The shop menu's purchase handlers call inherited MonoBehaviour methods with a redundant `base.` qualifier, such as `GetComponentInChildren` and `BroadcastMessage`. This adds noise and is inconsistent with nearby shop code. The calls should read as plain member calls so the code is easier to scan, and purchase behaviour must stay exactly the same.

In the power-up purchase handler and in HandleLimitedDealPurchaseSucceeded, the menu finds its ShopPowersGrid and SalesGrid with `base.GetComponentInChildren<...>()`. It then sends "OnLimitedItemBought" with `base.BroadcastMessage`, passing the deal id and DontRequireReceiver. These methods are not overridden here as far as I know, so `base.` and an unqualified call should resolve to the same inherited Component methods. I still want to confirm the class declares no `new` or overriding member with these names, because dropping `base.` would then change which method runs. This is one piece of a wider cleanup that also removes unused locals and redundant casts in other shop files.

Behaviour must stay the same. The null checks on the grids are untouched, so a missing grid still means the power or limited item is not applied by this menu. The broadcast still reaches this object and all its children without needing a receiver. A test that buys a power and a limited deal should still see the grid's Buy or BuyLimitedItem called and receivers get the deal id.